The stage tests drive the game by calling handler methods by name, such as Room04.OnShelf or PlateInput.OnTenkey00. They also seed save data to skip ahead, for example setting the card count to 4 before the clear key. So they never prove that a player touching the screen can reach anything. A broken collider, a hidden button or a wrong flow would still pass. I want each stage tested as one playthrough done only by taps on the scene's objects, from locked states through to the clear. The shared test base should support that style and nothing else.

The shared base class still serves the handler-driven style. Drink builds a handler name from a room and item (room + ".OnUp" + item), then taps the yes-choice by name and settles. ClearKeyOnTheDoor writes the stage's card count to 4 with SaveDataUtility.SetInt, takes the fifth card, runs KeyEvent and checks the key and door flags. It reaches the clear without ever earning cards 1 to 4. The three-argument Press(handler, key, times) overload sends a handler call with a key argument instead of tapping the key. The stage tests are moving to one playthrough per stage with Tap, Press by object path, and scripted anims, so these helpers become dead or misleading.

I'll remove ClearKeyOnTheDoor and the handler-based Press overload outright. Keeping them would invite tests to skip the touch layer again. Drink becomes a touch helper: it opens the item's close-up with Look, then taps the item itself. That is "クッキー" for the cookie item and "ボトル" otherwise. Then it taps the caller's choice, so a test can pick yes or no. I'll also add two shared strings for the toolbar's close and background-back handlers, UIToolBar.OnUpClose and UIToolBar.OnBgUpClose. Every playthrough steps out of close-ups and rooms constantly, and repeating those literals everywhere is noise. Any other callers of the old helpers still need checking, since they must be rewritten.

Since no test seeds the card count any more, KeyEvent should first assert that five cards are actually held. A playthrough that missed a card then fails at the key event instead of later at a confusing point. Beyond that, each stage test should pin down the locked states first: nothing taken and no cards before the puzzle that opens them. Then each step should hold up under taps alone, with a wrong code leaving the completion flag unset.